When a message is sent with attachments, an attached file that happens to be an image is treated as an inline image and sent as a thumbnail plus original instead of as an "upfile" attachment. Attachments should stay attachments whatever their file type, so recipients get the file they were sent.

Right now the loop over input.FileUrls decides each entry's kind only from its value. If FilesHelper.IsImage says the path is an image, the entry becomes a thumbnail/original JSON item. Otherwise it falls through to the "upfile" branch. The old comment assumes attachments are never images, but attachment entries are keyed by an index and can point to any file. So an attached JPEG or PNG is misclassified. The key is the real marker of an attachment, so I add a check: an entry counts as an image only when IsImage is true and the key does not parse with int.TryParse. An integer key always goes down the attachment path.

I could instead rename keys or split the dictionary, but that touches callers. Checking the key keeps the change local to this branch. A key that is an image path and also a plain integer is unlikely, but it would now be treated as an attachment. Negative or padded numbers also parse, which seems fine. Tests should cover three cases: an indexed image goes out as "upfile", a non-indexed image still goes out as thumbnail and original, and an indexed non-image is unchanged.